The component dump of a scene object marks disabled Behaviours, but a Renderer that has been switched off, as a blinking mesh is between blinks, shows no marker. Anyone inspecting an object cannot tell whether its mesh is currently shown. The dump should flag disabled renderers the same way it flags disabled behaviours.

The dump skips Transform and prints each other component's type name on its own indented line. It then appends " (disabled)" only when the component is a Behaviour whose enabled is false. Renderer is not a Behaviour, but it has its own enabled property, so a MeshRenderer that something like BlinkController or BlinkObject toggles always looks active in the output. The new component tests check exactly those renderers flipping on and off, so the text a tester reads should agree with that state. Adding a second type test beside the first is enough; I don't need a shared "can be enabled" abstraction for two cases.

I keep the same " (disabled)" suffix so anything parsing the dump sees one uniform marker. A test should dump an object between blinks and expect MeshRenderer followed by " (disabled)", then expect no marker once the blinker itself is disabled and the mesh is left shown.